In the exit script's end-of-level animation, the ball object fetched by the "boll" tag sits in a local variable called `bollRot`. The name suggests a rotation or a rotating child, but the variable holds the ball itself. Readers misread what is being moved and shrunk. Please give the variable a name that matches what it holds. Behaviour must not change.

When `endOn` is set, the exit's update block looks up the object tagged "boll" and stores it in `bollRot`. While the x scale of its child "Plane" is still above zero, it lerps that object's position toward the exit by 0.05 each frame. It also takes 0.001 off the Plane's x and z local scale. Everything here acts on the ball's root transform and its "Plane" child, and nothing touches rotation. So the "Rot" suffix is misleading. It probably dates from when the code worked on a rotating part of the ball. I'll rename the variable to `boll`, which matches the tag it comes from.

This is a pure local rename within the block. The `FindWithTag` call, the lerp factor, the 0.001 shrink step and the `<= 0` check on x all stay exactly as they are. The existing comment notes that only x is checked and that x and z shrink together. I'm not fixing the repeated `Find("Plane")` lookups or other clean-up here, to keep this change focused. Other scripts may use a similar `bollRot` name for a real rotation object. I'll check before touching anything outside this block, but the variable here is local, so nothing else depends on it. To check it, play through to an exit and confirm the ball still drifts to the exit and shrinks away the same as before.